This form no longer compiles alongside the rest of the 수입기록 forms now that they reference Excel through the Office interop assembly. The goal is a clean build of this file, with the reissue cleanup query in the REGIBUGUM update path behaving as it does today.

Sibling forms are moving from the old bare `using Excel;` to an `Excel` alias for Microsoft.Office.Interop.Excel. This file needs the same alias so its `Excel.`-qualified references resolve. The file also qualifies names with `DimodeUtils.`. Those references probably need an explicit alias to IxveNix.Win.DimodeUtils, so they bind to one namespace and stop being ambiguous. The `BraneVex.Forms.인쇄` import looks unused here or likely clashes with a name; I'll drop it and check that nothing in the file needs it.

The other error is local. In the block that runs the "폐기된재발급내역" UPDATE, `DataSet tmpDataSet1` is declared again even though a variable with that name already exists in an enclosing scope. C# rejects that. I'll assign to the existing variable rather than rename it, because code after this block probably reads `tmpDataSet1` and should see this result. A build is the main check. Beyond that, the REGIBUGUM update should still mark rows where `U` is duplicated and `ETC` is not '폐기'.